The item dialog code is harder to read than it needs to be. It calls ToString() on values that are already strings: textbox text, RTF text and a string literal. The three author defaults loaded from settings sit in locals named a, b and c, and the settings object is called dbtest. That makes the flow from stored settings into the author, email and copyright boxes hard to follow. Please make this code self-describing without changing what the dialog saves or shows. The main form has the same redundant conversions and should be tidied to match.

In the dialog, the save path copies the form fields into _ItemFile. It calls ToString() on textBoxName.Text and on richTextBox1.Rtf. Both properties already return strings, so the call does nothing for a non-null value and only adds noise. The load path builds a literal RTF template in the string text and then assigns text.ToString() to richTextBox1.Rtf, which is the same redundancy again. Dropping these calls does not change which strings reach User_name, User_notes or the rich text box.

The bigger readability problem is in the load routine. It declares three locals called a, b and c, creates a DBSettings named dbtest, and fills the locals from getSetting with the OPTIONS_USERNAME, OPTIONS_USERMAIL and OPTIONS_USERRIGHT keys, each with an empty-string fallback. Much later, inside the branch for new items, they are assigned to textBoxAu, textBoxAumail and textBoxCopyright. With names that carry no meaning, a reader has to map each letter back to its key by hand. I am renaming them to author, authorEmail and authorCopyright, and renaming dbtest to dbSettings, because it is the live settings store and not a test object. I am keeping the existing structure, with locals declared up front and then assigned. Inlining the getSetting calls into the new-item branch would be tidier, but it would move the settings reads to a different point in the routine. That is a behavioural question I don't need to raise here.

There is one edge case to consider. ToString() on a null string would throw, and removing it would let a null pass through silently. I expect TextBox.Text and RichTextBox.Rtf to return non-null strings here, and the literal is never null, so I see no practical change. I am not adding any null guards, because that would go beyond a clean-up.

Other code needs the same treatment. In the main form, mySelectedNode.Text, selectedNode.FullPath and frmitem.User_ItemFile.User_name also get redundant ToString() calls, and I'll strip those. The TreeRoot local there is declared null and then assigned on the next line, so I'll merge the two. The designer wiring also attaches the TextChange event of userControlAllPanel1 to a handler named for userControlAllPanel2. I'll point it at a handler named userControlAllPanel1_User_Event_TextChange. That handler has to exist under that name, so I need to check that the method is renamed to match and that nothing else still refers to the old name.

There is little logic to test. A check should confirm that saving the dialog still copies the name, author, email, copyright and RTF notes into User_ItemFile unchanged. Opening a new item should still pre-fill the three author fields from the stored settings, or leave them empty when nothing is set. On the main form, text changes in the panel should still reach the TextChange handler after the rename.